The cure item selection modal no longer compiles against the current models. It compares an item's type through an int cast, registers a click handler whose signature doesn't match what the item view expects, and reads the item id directly off the user cure item data instead of from its master data. It also touches the view's selection fields, which are not accessible. The modal should build again and keep working as before. The player should be able to tap an item to make it the only selected one, and tap it again to clear the selection.

Right now the loop over `itemHavingData` filters with `mstCureItemData.itemType == (int)this.itemType`. The item type on the master data no longer appears to be an int, so the cast has to go and the values should be compared directly. The same fix is needed in the cure type modal's `isHaveCureItem` check. `InitItem` is given `OnItem` directly. `OnItem` takes a `CureItemDataView` argument, and the callback `InitItem` wants probably takes none, so I'll wrap it in a lambda that captures the `cureItem` just loaded. That closure is safe because `cureItem` is declared inside each iteration. The alternative is to change the callback type in `CureItemDataView`. That would ripple into the view's other callers, which I'd still need to check, so the lambda is less invasive.

In `OnItem`, the item id lives on `cureItemData.mstCureItemData.itemId`, not on the user data itself. The equality check, the assignment to `selectItemId` and the loop that deselects the others all move to that path. `CureItemDataView` has to expose `cureItemData` publicly and gain the `spSelect`, `spShadow` and `isSelect` fields the modal toggles. A test should confirm a few things. Only items of the matching type with a nonzero count get views. Tapping one item selects it and deselects the rest. Tapping the same item again resets `selectItemId` to 0 and sets `isItemSelect` to false.